In the business entity service, the methods that fetch the current business entity header and the business entity profile store the API result in a temporary variable only to return it on the next line. Tidy these so the call's result is returned directly, with no change in behaviour.

Both methods build a relative URL, call _UniversalApiService.ExecuteGet with the expected type (BusinessEntityHeader in one, string in the other), put the awaited value into a local named result, and return that local. The local adds nothing: there is no logging, null check or transformation between the assignment and the return. I'll return the awaited call directly. I'm keeping the await rather than handing back the Task unawaited, because the call sits inside a try/catch. If I returned the Task without awaiting it, a faulted call would skip that catch block.

The URL strings stay exactly as they are. That includes the "Profil" spelling, which the existing comment says must match the API route. The catch blocks stay untouched too. This is a pure refactor, so existing tests on these methods should pass unchanged. At most, a test could confirm that an exception thrown by ExecuteGet still ends up in the catch block.